The language cloud module has to be part of the application's container whenever the application is built, but today it only compiles when every feature it wires up compiles too. That includes the sign-in dialogs, the cloud task operations, the project wizard, the help panel view and a newer push notification client. The goal is a module that builds and registers its connectivity, settings, notification and common services on its own. The features that cannot be built yet should stay out until they can, so the application starts with the language cloud present.

Right now `Initialize` registers everything at once. That covers windows from this assembly and from the assembly holding `CloudLoginWindow`, plus the task importer and project integrator builders. It also covers the release-task conditions and close-files command, the push notification factory, `SignalRSynchronizationService` and the project-deleted service. Then come the subscription notifier and authorization/login services, the confirmation statistics parser, and the BCM converter, task handler and hand-built `FilesHandler`. The rest are cloud project downloading and operations, the help panel view part with its action and metadata, and the wizard presenter and icon helpers. `MinimumAPIFunctionality` registers `SubscriptionNotifierApi`, and the startup hook resolves `ISignalRSynchronizationService`.

The application's DI composition now lists `LanguageCloudModule` without a guard, so this file has to compile. Several of those registrations refer to things that can't be built yet. These are the sign-in and account UI, the cloud task/project-operation/synchronization code, the project wizard and its resource icons, the help panel view model, the task importer, the document-statistics parser and the subscription notifiers. The push notification client is another: the one available has no Unregister, ProcessMessage or logger factory, so the factory registration and the SignalR services that sit on it cannot compile either. Two usings, `BestMatchService.TranslationProvider` and `Packaging.Clients`, are probably unused here, so I'll drop them.

I could wrap the whole module in one symbol, but that is exactly what the composition used to do, and it keeps out what does build. That includes connectivity checking, settings strategies, tokens, `LinkOpen`, `SmartHelpService`, the user-details updater, the settings and translatable-task notifiers, and `RegisterCommon`. Instead I'll give each feature its own symbol (`SIGN_IN_UI`, `CLOUD_TASKS`, `CLOUD_PROJECT_WIZARD`, `SMART_HELP_VIEW`, `PUSH_NOTIFICATIONS`, `SUBSCRIPTION_NOTIFIER`, `TASK_IMPORTER`, `DOCUMENT_STATISTICS`) with a comment saying what it covers. Turning a feature back on is then a single define. The matching using directives go under the same symbols, since those namespaces may not resolve.

Pairs have to move together. `SmartHelpViewPart` and `SmartHelpViewPartMetaData` share `SMART_HELP_VIEW`, as the existing comment asks. The startup resolve of `ISignalRSynchronizationService` must sit under `PUSH_NOTIFICATIONS` with its registration, or launch would fail. `ISubscriptionNotifier` is gated in both `Initialize` and `MinimumAPIFunctionality`. The `bestMatchUiAssembly` variable and its `AutoRegisterWindows` call are gated together. Some unconditional registrations still need a look, because their constructors might depend on a service that is now missing. That applies to `ILanguageCloudProjectWizardPreShowVerifier`, to the `RegisterAll` scans for `IAction`, `IManagerCommand` and the processors, and to `RegisterCommon`. Scanned types are probably only included if their own sources compile, but the dependencies of what remains still need checking.

Other files need adjusting alongside this. The composition drops its guards around this module and others. `ProcessStarter` moves to the platform `IProcessStarter` and gains `Start` and `OpenFile`. The CompleteTask window aliases point at `CompleteTask.ICompleteTaskWindowViewModel`. Several notification, synchronization and command files get their usings corrected. The project must leave the new symbols undefined.

A test should build a container from this module with none of the symbols defined and verify it. Every registration left in `Initialize` and in `MinimumAPIFunctionality` should resolve. The startup hook should run without asking for the SignalR service. The application's module list should contain `LanguageCloudModule`, so Studio starts with it in place.